The L2 topology tool breaks on ordinary inputs. If the automation username or password contains characters such as &, + or =, login fails. If the network settings file contains quotes or backslashes, the import request is malformed. A current link whose far end is in none of the device tables does not come out correctly in the baseline.

The wanted outcome has three parts. Credentials with any characters should log in. The settings text should be sent unchanged. Unknown link ends should appear in the baseline, named by their id and with an empty source.

Login builds a form-encoded body by pasting AutoUserName and AutoPassword straight into the string. Any reserved character, such as & or + or %, changes how the server parses the fields. The import payload is just as fragile. It is built as "{'info':'" + Network_content + "'}", so the file text goes inside single quotes with nothing escaped. One apostrophe, backslash or newline in the file gives broken JSON. I escape each credential with Uri.EscapeDataString, because that is the usual encoding for a form value. For the payload, I could write my own escaping, but that is easy to get wrong. Newtonsoft is cheap to reach, so I build a JObject with an "info" property and call ToString(), which serializes the string correctly. This also switches to standard double-quoted JSON. I still need to check that Importnetworksetting and the server accept that form.

The device lookup fills a result dictionary with DeviceName and DeviceFrom, depending on which table the id is found in. When the id is in none of them, it returns an empty dictionary. The baseline writer then probably fails on the missing keys or skips the link. The behaviour I want is to fall back to the id as the name and to an empty DeviceFrom. I check result.Count == 0 only after every table has been tried, so a real match always wins.

The baseline test should seed a current link from a known device to an unknown end, such as d2 e0/9 to x9 e1. It should then expect a row with x9 as the name, an empty source column, and the other fields as usual, while the existing rows stay the same. Escaping tests would also help: a password containing & and a settings file containing quotes.